Under Mono, the service registers only a server IPC channel. Its own outgoing remoting calls over IPC then fail, because Mono does not load a client channel on demand. The service needs to make those calls on Mono just as it does on Windows. The Windows path should stay as it is.

Today, when Type.GetType("Mono.Runtime") is non-null, the startup code registers a single IpcServerChannel on portName. Otherwise it calls RegisterSecuredChannel, which sits in its own method so Mono never compiles it. The .NET runtime creates a client channel on demand when the service calls out over IPC. Mono does not, so those calls fail with only a server channel registered. The fix is to also register an IpcClientChannel in the Mono branch, which means turning the single statement into a braced block.

The plugin host instead swaps its server channel for a combined IpcChannel. I keep the server and client separate here, so the server side stays exactly as it is now. The client channel needs a name different from the server channel's default, so I pass "ipc client" in its properties to avoid a duplicate-name registration error. A Mono test should register the service's channels and then make a round-trip call to itself, confirming that the call succeeds.